When the SQL connection used for session-owned locks breaks (the server drops it, the network fails), the lock service keeps its in-memory lock maps and keeps the dead connection. Acquire and release calls then fail with false, but later calls still believe locks are held and never reconnect, so the service stays stuck until the database is explicitly closed. Also, the database-closed handler resets the maps without coordinating with concurrent lock operations. After a failure on a connection that is no longer open, the service should forget its locks and reconnect on next use. The database-closed reset should also be safe against concurrent lock calls.

Today the acquire and release paths catch any exception and just return false. The lockConnection field stays as it was, and so do the activeLocks and locksWithLimitNumbers maps. When the database closes, DatabaseManagerDatabaseClosed calls DisposeSqlConnection and replaces both maps. Its own comment says it takes neither activeLocksLock nor locksWithLimitLock, so it can swap the maps while a lock operation is in the middle of changing them. DisposeSqlConnection nulls lockConnection, so the next use of LockConnection opens a fresh connection that holds no locks. A broken connection never reaches that reset path.

I will add a helper that, under locksWithLimitLock, checks whether lockConnection is non-null and its State is not ConnectionState.Open. If so, it disposes the connection and resets both maps. The state check matters because a failure can come from an ordinary SQL error on a healthy connection, such as a lock timeout. In that case the server still holds our other Session locks, and wiping the maps would lose track of them. I call the helper from each catch. Some catches already sit inside the activeLocksLock block. The outer catches, at the end of the two methods, are outside it, so there I take activeLocksLock first. That gives a consistent order: activeLocksLock, then locksWithLimitLock. The closed handler should use the same order to avoid deadlock, so I will wrap its body in both locks and update its comment.

An alternative is to reset state unconditionally in every catch, or to subscribe to the connection's StateChange event. Resetting unconditionally is wrong for the reason above. A StateChange handler would fire on arbitrary threads and still need the same locking, and checking state at the point of failure is simpler. I still need to confirm that the inner catches really run while activeLocksLock is held, because the helper assumes that. I also need to confirm that taking locksWithLimitLock inside activeLocksLock matches how the rest of the file nests these locks.

Tests should check three things. A failure on a closed or broken connection clears the maps and makes the next call open a new connection. A failure on a still-open connection leaves the maps intact. Firing the database-closed event while acquire or release calls run concurrently neither deadlocks nor corrupts the maps.